When a device task runs outside service mode and the serial port is not on the saved settings, the port is not switched back to the saved baud rate, data bits and parity when the command's intermediate reply arrives. The device stays unreachable on its expected settings. That reply should restore the saved settings, as it already does in service mode.

In Execute, when SavedParams differs from the current SerialParams on the SerialInterface, the code prepares a serial params timeout but does not start it. Its comment implies something else will start it. The handler for ActivityEventState.Next only enters the switch-params branch when serviceMode is true and the platform is not PHMeter. Outside service mode, the prepared timeout in timeToSwitchSerialParams is never started, and the saved settings are never put back.

The smallest fix is to widen that condition so the branch also runs when timeToSwitchSerialParams is non-null. Inside the branch the existing null check still creates a timeout when service mode needs one, so service mode keeps its current behaviour. PHMeter stays excluded either way. I also want to reword the Execute comment to say that the intermediate reply starts the timeout. A test should cover a non-service run with mismatched params and confirm the switch happens on Next. It should also cover matched params with service mode off and confirm no switch happens, which probably depends on timeToSwitchSerialParams being null in that case.